In the set-up calculation, the local variable `lowForm` has a name that says nothing about what it holds. It is the unclamped set-up value, before the soft cap is applied. Rename it so readers can follow the cap step and see what is passed into it. Behaviour must stay exactly the same.

In the loop, `lowForm` is computed as (potentialHead[c] − lowEnergy[c]/low[c]) scaled by `quiet`. That is the set-up before any limiting. It is then divided by `depth` to get `scaled`, and the result goes through the soft cap x / sqrt(1 + (x/d)^2) to produce setUp[c]. The comment describes a "raw" value, for example "a raw 0.15 becomes about 0.106", but the code calls that value `lowForm`. The name hints at some low-pass form, which it is not. Renaming it `rawSetUp` matches the comment's wording and makes clear that it is the uncapped set-up.

This is a local rename and nothing else. The guard on `quiet` and `low[c]`, the `depth` expression using `MaxSetUp` and `DepthShare`, and the cap formula all stay as they are. I am not adding a separate clamp step, because the comment already explains the soft cap. No other code uses this local, so nothing else needs changing. Existing tests on setUp values should pass unchanged. A useful check is that a raw 0.15 at depth 0.5 still comes out near 0.106.